In the axis options, the visual range Min and Max boxes will not accept a negative number typed from the keyboard. When the user types a minus sign first, that keystroke is thrown away, so the only ways to enter something like -2.5 are to paste it or to type the digits and then go back for the sign. Negative axis bounds are common in profile plots, so this is a real usability problem. Typing the sign first should be accepted, and the field should act as having no bound until a number follows.

Right now each range box has an EditValueChanging handler. It cancels any new text that is non-empty and does not parse with Double.TryParse, using AllowDecimalPoint | AllowLeadingSign in the current culture. The matching EditValueChanged handler then stores NaN for empty text and Convert.ToDouble of the text otherwise. The trouble is that editing happens one keystroke at a time. Typing a negative number starts with the text being only the culture's negative sign. TryParse rejects that, the change is cancelled, and the user never gets to the digits. A test that sets the full string "-2,5" in one go never goes through that intermediate state, which is probably why the problem went unnoticed.

I'll treat the bare negative sign as an allowed in-progress value in both Changing handlers. In both Changed handlers I'll map it to NaN, the same "no bound" meaning an empty box already has, so Convert.ToDouble never receives it and throws. I'll compare against CultureInfo.CurrentCulture.NumberFormat.NegativeSign and not a literal "-". That keeps it consistent with the culture the parse and the Convert already use, and it covers cultures with a different sign character. I could loosen the NumberStyles flags or allow any parse failure while typing, but that would let real garbage reach Convert. Special-casing the one prefix that can still become a valid number is the narrowest fix. Other partial inputs, like a lone decimal separator, are outside what I'm fixing here, and I'll leave their behaviour as it is.

Edge cases: a sign followed by digits already parses with AllowLeadingSign, so nothing else changes there. Deleting the digits back down to just the sign gives NaN again rather than a stale value. Anything beyond the bare sign that does not parse is still cancelled, so Convert only ever sees empty text, the sign alone, or numeric text. Both the Min and Max handler pairs need the identical change. I'll also update the summary comment to mention the sign exception and the comment in the Min Changed handler.

For testing, I'll change the existing de-DE test so it enters the Min value in two steps. First it sets the text to "-", then it appends "2,5". That goes through the intermediate state where the Changing handler used to cancel, and it should end with the Min bound at -2.5 instead of the input being rejected. It would also be worth checking that the text "-" alone leaves the bound as NaN.